When a child window is closed and when a child window is minimized, the MWI container runs two identical copies of the logic that picks which window becomes selected once the current one leaves the canvas. Keep that rule in a single place so that both paths stay consistent and a later fix cannot land in one path and miss the other. User-visible behaviour must not change.

The removal path runs a block right after it takes the child out of `_minPanel`. The minimize path runs the same block after `PutInMinStrip(child)` and `child.IsSelected = false`. In both, if `_selectedChild` is the child that is leaving, the code orders `AttachedNotMinChildren` by `Panel.GetZIndex` descending and marks the first one selected. If there is none, it calls `SetSelectedChild(null)`. The copies match exactly. Nothing is broken; the cost is that every future change has to be made twice.

I'll move that block into one private helper next to `SetSelectedChild`, documented as picking the topmost remaining child or none, and call it from both sites before `CheckScroll()`. The early return on `_selectedChild != child` keeps the check the callers had. The order within each method stays the same, so in the minimize path `child.IsSelected = false` still runs before the check. Whether that setter already changes `_selectedChild` through `SetSelectedChild` still needs a look, but it behaves the same as now either way. Tests should confirm that closing or minimizing the selected child selects the highest-ZIndex child still on the canvas. They should also confirm that selection becomes null when no child is left, and that acting on a non-selected child leaves selection alone.